When a print job starts while the program is still starting up and connecting its registered devices, a job for a device that has not been connected yet is not followed. The notice arrives for a device that has no communicator yet, so the job never gets tracked, and the user never hears that it completed. Jobs started in that window should be recorded and followed once the devices are connected, so that the usual completion notice (document name plus the "print complete" message) appears the same way it does for jobs started later.

Job notices go through a path that looks up the device's DevInfo and calls devinfo.devComInstance.CheckLoginError() to see whether it returns CERR_LOGIN_NOAUTHED before it records a job. A device registered but not yet reached by Form1's startup connection has no devComInstance. That call probably throws or aborts there, so the job is lost. Only a device that is actually connected can report a login error, so the fix is to run that check only when devComInstance is non-null. For a device that is not connected yet, the job is recorded, and JobMonitor.Instance.ResumeStart picks it up after InitialDevConnect has created the communicators. I would rather guard the check than reorder startup so that no notice is handled before connecting ends. Delaying the notice pump could hold up the UI, and the monitor already has a resume point. I still need to confirm that ResumeStart really walks the recorded jobs of devices that were connected late.

For the test, the device helper gains an optional connected flag, defaulting to true. When it is false, DevObjectFactory.Create is skipped, which leaves the device in the same state as during startup. The new test starts the program and writes an OpenAPI device file with the job printing. It registers the device unconnected and sends the notice. It waits a second, then creates the communicator and calls ResumeStart. It then rewrites the file so the job shows as ended in the history. It checks that a JobStatusDlgComplete notice arrives containing "Budget.xlsx". The address and OID are distinct from the other tests, and so is the name, which uses a GUID, so an earlier run's job file does not interfere.

Other cases to keep in mind: a device that is connected and not authorised must still stop monitoring, and the guard leaves that path unchanged. Existing tests that register with the default flag should behave as before.